The tactic map's unit spawning and cleanup code fails to compile against the current Addressables package. Separately, spawning a unit can fail when the prefab instance isn't ready yet. Units must build, spawn reliably with their character component attached, and release their prefabs on cleanup.

ReleaseAddressables passes Addressables.ReleaseInstance to _instances.ForEach as a method group. ReleaseInstance has several overloads, probably one for a GameObject and some for operation handles, so the compiler can't pick one for the delegate conversion. Wrapping the call in a lambda with the element as the argument lets normal overload resolution choose the handle overload. Clearing the list afterwards stays the same.

In the spawn method, the unit is built from handle.Result. If the instantiate operation hasn't finished, Result is probably null and AddComponent throws. The spawn path returns the CharacterInstance synchronously, so I call handle.WaitForCompletion(), which blocks until the instance exists and returns it. The other option, making the method async, would change every caller, so I'm avoiding it. I should check that blocking here is acceptable on every platform we target, and that a failed load surfaces clearly rather than as a null.

A test should spawn a unit straight after requesting it and assert that it carries an initialized CharacterInstance. It should also check that ReleaseAddressables releases every stored handle and empties the list.